Two police bugs need fixing. When the police come out of the door, only one policeman has his layer and collisions restored, so the other stays wrong. And once a cop starts aiming, he never chases Granny again if she backs out of gun range while still in sight. Both should behave correctly, or the chase can stall.

Today InvokeSetLayer looks up every PoliceAI but only touches the first: it sets policemen[0]'s layer to 16 and re-enables collision between policemen[0] and policemen[1]. Each cop runs this method, so the first-found cop gets set repeatedly and the caller often never gets its own layer. With exactly two cops it can work by chance, but with one cop it would probably index past the end. I'll set gameObject.layer on this instance and loop over all policemen, re-enabling collision between my own CapsuleCollider and each one's. The loop includes the cop itself. That pair is probably harmless, but it is worth a check.

In the shooting branch, IsAming is set but never cleared when Granny is in sight and out of range. I'll add an else branch that clears it so the cop goes after her again. Tests should assert that every cop is on layer 16 after the gate opens. They should also move Granny 20 m further away, still in sight, and assert IsAming is false and that she is eventually killed.